The test comments in the PelreVia printing tests begin with codes such as "J009-01" that mean nothing to someone reading the file. The comments should simply state what each test checks. That keeps the tests readable on their own and stops them from relying on an outside numbering that may change or go stale.

In PelreViaTests, each test comment starts with a tag like J009-01, J009-02 or J009-03, then a colon and a plain-language description of the behaviour. Examples are the pairing code coming from the server, the printer list, a long non-ASCII name split across reads, and a print to a known or unknown printer. Two tests share J009-02, so the tags do not even match tests one to one. The description already says everything useful. I will drop the tag and colon, and capitalise the first word so each comment reads as a sentence.

The test code, names and assertions stay as they are, so behaviour does not change and no new test is needed. The existing tests still have to build and pass. Similar tags probably appear in other test files or docs. I will search the project for "J009" and tidy those the same way, so no stray references are left behind.